When I synchronize the clocks, one that doesn't answer starts out marked SIN CONEXION in the summary grid. Then the final tally overwrites it with the processed counts, so the failure disappears. An unreachable clock should keep showing SIN CONEXION, and reachable clocks should still show their read and new counts.

Right now, after the loop that marks each row as ADMS, cellular or unreachable, ActualizarResumenGrid1(lista) goes over every row of DataGridView1. It rewrites estado, leidos and nuevos from the punches it collected per clock name. A row with no punches in lista gets 0. That means the SIN CONEXION state set for a clock that didn't answer gets replaced, and the operator can no longer see that the clock was never reached. The comment before the call even says that every row is overwritten.

The smallest fix goes in the loop inside ActualizarResumenGrid1. If a row's estado is already SIN CONEXION, it skips that row. A clock that didn't answer has nothing processed, so there's nothing to count. ADMS and cellular rows still get overwritten as before. I'll use Convert.ToString on the cell value so an empty cell doesn't throw, and I'll update the comment at the call site to match. The test should sync one clock that is up and one that is off. It should check that the off clock keeps SIN CONEXION with zeros in both count columns, and that the other shows PROCESADO with its counts.